The level-map setup builds every level slot twice with the same long sequence of steps: once for the regular city map and once for the 15-level challenge map. The only differences are the object-name prefix, the button tag and the parent grid. Because of this, a fix or tweak to how a level slot is built has to be made in both places, and the two maps can quietly drift apart. I want one shared description of a level slot that both maps use. The resulting hierarchy, names, tags and active states must stay exactly as they are today.

Today `LevelMap` fills `levels.levelDetails` with `LevelsPerCity` entries and `levels.challengeLevelDetails` with 15 entries. Each uses its own loop body, and the two bodies match line for line apart from the prefix, tag, grid and target array. Each creates a "Level_N" or "ChallengeLevel_N" object under its grid, with a "LevelButton" child that is tagged and carries an `Image`, an `Animator`, a `SelectLevel` and a "LevelNumber" label. Next to the button go an inactive "DisabledStars" holding "StarsBG" and "Stars", an inactive "Truck" image and three inactive "Star" objects from `SceneKit.Many`. The loop stores the result in a fresh `LevelDetails`.

The need is plain duplication. There are three real parameters: the name prefix, the 1-based number shown on the label and used in the name, and the tag. The parent grid is a fourth input. Everything else is shared structure. If someone changes one body and forgets the other, the maps diverge. That matters because the challenge map's comment says it is laid out "as on the regular map", and the seasonal swap relies on the same slot shape.

I'm writing a private static helper next to the other builders in `MainMenuScene`. It takes the prefix, number, tag and grid, and returns the `LevelDetails`. Each loop then shrinks to a single assignment into its own array. I considered having the helper fill a whole array given a count, but the two arrays are sized differently: one by `LevelsPerCity`, the other by a literal 15. Keeping the loops at the call site leaves each map's sizing readable where it is declared. Passing the number rather than the zero-based index keeps the `i + 1` conversion in one obvious spot at each caller. The helper then uses that number for both the object name and the label text, so the two can't disagree.

On edge cases, the tag strings must pass through untouched. That includes the "Challange Level Button City 1" spelling. The comment says `LevelSelection` finds buttons by tag, so correcting the spelling here would break lookups unless every reader of that tag changed too, and that still needs a look before anyone touches it. The `false` active flags on "DisabledStars", "Truck" and the stars must carry over, as must the order in which children are created. Anything that walks children by index could depend on that order. I also keep `truckObj` as the image's `gameObject`, the same as before.

Separately, `Play` resets `Global.cityID` to 0 at process start, next to the other `Global` resets. The comment there ties it to the challenge announcement showing the first city's reward. That change goes in with this one, but the level-slot refactor doesn't depend on it.

A test should build the menu scene and then check both grids. The regular grid should have `LevelsPerCity` children and the challenge grid 15, named with their prefix and 1-based number. Each should have a "LevelButton" with the right tag, `Image`, `Animator`, `SelectLevel` and a label reading its number. The stars, truck and "DisabledStars" should start inactive, and each `LevelDetails` entry should reference those exact objects. Comparing the hierarchy before and after the refactor should show no difference.